In the journal duplicate transaction-number checks, the result of the lookup query sits in a variable named `obj`, so a reader can't tell what it holds without reading the SQL and the comment. Give it a name that says it is the pr_key of a conflicting row. Behaviour must not change: a duplicate tran_no still raises NOT_ALLOW_DUPLICATE_TRAN_NO with the same arguments.

Both duplicate checks work the same way. Each binds tran_no and pr_key to a command and calls ExecuteScalar. If the result is neither null nor DBNull.Value, it throws GARRERIAException with "NOT_ALLOW_DUPLICATE_TRAN_NO", journal.TableName and "TRAN_NO". The first check uses currow["tran_no"] trimmed in the message, and the second uses tranno. The existing comment says ExecuteScalar returns null when there are no rows, so any returned value is the pr_key of a conflicting row. The name `obj` hides that meaning. I'll rename it to duplicatePrKey in both places so the condition reads as "a duplicate pr_key exists". The comment and the variable will then agree.

This is a local rename only. The parameters, the null and DBNull.Value checks, and the exception arguments all stay exactly as they are. I'm keeping the type as object, not converting to Guid, because a conversion would change behaviour if the value came back in an unexpected form. Each variable is scoped to its own block, so reusing the same name in both methods causes no clash. No other code refers to these locals. I'll confirm nothing else in the file depends on the old name. Any existing tests for the duplicate-tran_no rejection should still pass unchanged. A regression test could insert a conflicting tran_no and assert that the exception fires, and a unique tran_no should save normally.